When the INTERVAL in TCEPREFERENCE.ini is exactly as long as a device range, such as 511 for the counters C0–C511, that range gets no sections at all. Tags and comments for those devices are then not read from the tag file, so a counter like C10 loses its tag. A range exactly as long as the interval should count as one section, like any other, and its devices should keep their tags.

In the section-building loop over rangeIDeviceProperty.DeviceRanges, a range becomes a single section only when Max − Min is strictly less than INTERVAL. Otherwise it goes to the while loop, which, as its comment says, makes no section when the length is exactly INTERVAL. The C0–C511 range with INTERVAL 511 falls between the two cases, ends up with no sections, and probably has its devices' tags dropped when the file loads. I'm changing the comparison to <=. That way the equal-length case is handled in the single-section branch, and I don't have to patch the splitting arithmetic. With INTERVAL 0, only an empty range now becomes a section. Because the while loop would never advance with a zero step, I'm also guarding it on INTERVAL != 0. In the resource-ID branch for Tagcomment_DataRegister_Lower and Tagcomment_InternalRelay_Lower, I'm requiring more than one row and updating the comments to say what the later lines do.

The test should set INTERVAL to 511 and write a Main.tag with C10 tagged "Parts". It should open an FC6A program and check that Devices["C0010"].Tag is "Parts". It must restore the original INTERVAL in a finally block, because ConfigManager is a shared singleton.